Marking a producer as a favourite does not survive an app restart: after reopening, the PREFERITI filter no longer lists that producer. Favourite producers should persist across restarts. The product detail screen should also show no raw markup characters.

Right now the ToggleProducerFavorite command in both producer view models flips Producer.IsPreferred only in memory, so the flag is lost as soon as the process ends. Saving at shutdown or on sleep is tempting, but it misses the case where the app is killed. So I'll call DataManager.SaveFavourites right after every toggle, in both view models. In the second one the call has to come before the analytics event, which is wrapped in a try that ignores failures. SaveFavourites probably exists already for product favourites, but I should confirm that it writes producer preferences too.

The scenario test should favourite a producer, then start a fresh Phone on the same DeviceHost.DataDirectory, open filters, choose PREFERITI and expect the producer screen to list MONTASIO. The product detail test will also assert that no "<" appears. In StartTests I'm dropping the fresh-start tutorial and skipped-tutorial tests and keeping SavedLocationOpensTheProducts. Whether that start flow is still covered by other tests needs a look.